Two collision bugs need fixing. A player touching a fat person gains a death on every frame of contact, even while already down, so the Deaths count overstates what happened. Separately, two enemies standing on exactly the same spot get a NaN position from the separation push and break. Each touch that downs a standing player should count once, and stacked enemies should separate cleanly.

Right now the player's CheckCollsion sets PlayerDown and adds to Deaths whenever any FatPeople entry is within 25 units. Nothing checks whether the player is already down, so a sustained touch, or several enemies touching at once, keeps counting. I'll increment Deaths only when PlayerDown is still false, before setting it. The weapon change and the HasPipeBomp reset can keep running as they do now. In the FatPeople separation loop, the vector from DesiredPosition i to j is Vector2.Zero when two units share a spot, and Normalize on zero gives NaN. When that vector is exactly zero I'll fall back to a fixed UnitX, which is simpler than adding jitter or a random direction. The doc comment on CheckCollsion and the comment in the separation loop need updating to match.

The test goes in the existing Game.Tests class. After StartStory and Place(1000), it adds one idle enemy 10 units from the player and two at the same point (1600, 600). It runs 10 frames and then asserts that PlayerDown is set, that Deaths went up by exactly one, and that no unit's X is NaN.